The handshake code uses many one-off two-value holder types with different names and member names. I want these consolidated into a few shared pair types so the result-chaining code reads the same everywhere. The handshake's behaviour must not change.

In the certificate-verify path, the code first encodes the `CertificateVerifyMessage` and feeds it back through `ReceiveMessage`, combining the two results into a `Pair<HandshakeMessage2, UnitValue>`. It then binds `AppendCertificateVerifyToTranscript` on that result and returns `entries`. The `Pair` type is one of many small holder types in these chains, and it is being retired along with the others in favour of shared pair types. Here I switch to `PairThree<HandshakeMessage2, UnitValue>`, updating the declared result type, the explicit `Bind2` type arguments and the constructor call together. I do not leave the type inference to the compiler here, so the explicit type arguments have to match. Why this spot uses `PairThree` rather than the `PairOne` used in the record and step code is unclear, and it is worth a look.

Neither lambda here reads a field of the pair, so no accessor renames are needed. Elsewhere, `First`/`Second` become `LeftValue`/`RightValue`. Any remaining uses of `Pair` across the project still need a look before the type can go. A test should confirm that an error from encoding or receiving stops the chain before the transcript is touched. It should also confirm that on success the transcript gains the verify message and the same `entries` list is returned.